When two connected inputs of a function node share the same code, the missing-code check throws instead of reporting anything. A script that references a code no input provides then never gets its warning. Duplicate codes should count once, and the missing codes should still be listed.

GetMissingCodes builds a dictionary of the node's connected inputs keyed by Code using ToDictionary. The doc comment already admits that this throws if two connected inputs share a Code. That state is easy to reach before a save: a user adds two inputs and gives both the same code. The exception then stops the check, so a script referencing a code with no input gets no warning at all. I want the map keyed by distinct codes. So I group the inputs by Code first and build the dictionary from the groups.

The rest of the method probably only uses the keys, for the count and for lookups. If so, grouped values do no harm, but I should confirm that no later code reads the values as single inputs. The early return when the count is below 1 behaves the same. The doc comment has to say that shared codes count once. A test should attach two inputs, set both codes to "A", and use a script that reads A and B. ScriptWarning should then contain "Codes: B.".